The HTTP service that talks to the backend has local variables and parameters whose names are misspelled or misleading. Examples are longtitude, getOrerFullInfoResponse and parametrName. A variable called countryData holds state/province data, orderNotes holds generic order data, and station holds an update type. EnterPhoto takes its photo bytes in a parameter called signature. The interface even carries comments warning callers about these names. I want the names to say what they hold, in both the service and its interface, with those warnings gone. Nothing sent to the server should change, including field names and values.

The service builds form and multipart requests for the backend. Many of its locals were named carelessly or copied between methods. In the login method, the coordinates are held in latLngApi and longLngApi, although the second is only a longitude. The state/province lookup deserializes into countryData. GetOrderDetail holds its response in getOrerFullInfoResponse. The generic GetOrderData method calls its list orderNotes. EnterSignature, EnterPhoto and EnterProofOfDelivery each keep their update type in a variable called station. EnterPhoto receives its image as signature. CreateFileContent takes parametrName. UpdateGpsLocation takes longtitude.

None of these names changes behaviour, but they mislead anyone reading the code. The interface shows the cost: it carries doc comments telling callers that longtitude is spelled that way for named arguments, and that EnterPhoto's signature parameter actually carries a photo. Documenting a bad name is worse than fixing it. So I rename each identifier to match its contents: latitudeForApi, longitudeForApi, stateProvinceData, getOrderFullInfoResponse, orderData, updateType, photo, parameterName and longitude. I also drop those two interface comments, because the problem they describe no longer exists.

One thing I am careful to leave alone is every string literal that goes over the wire. The login form still sends the key "Longtitude" with its odd spelling. Renaming the C# variable that feeds it is harmless. Changing the key itself would change what the server receives, and that is a separate question needing confirmation from the backend side. It is outside this cleanup. The same applies to "UpdateType", "Photo", "photo.png", the image/png content type, and the enum values formatted with ToString("G"). Only the holders of those values get new names.

The parameter renames are the only part that can reach outside the file. C# named arguments bind to the parameter names of the type the call is made through. So a caller writing longtitude: or signature: against EnterPhoto would stop compiling. I need to search the project for named-argument calls to UpdateGpsLocation and EnterPhoto, through the interface and through the concrete class, and update them. I also rename the interface parameters to match the implementation, so the two declarations don't disagree. EnterSignature keeps its signature parameter, since there it really is a signature. CreateFileContent is private, so its rename stays local.

There are no real edge cases in the logic, because every branch and expression is untouched. In particular, UpdateGpsLocation still compares formatted strings and skips a position that formats the same as the last one sent. EnterSignature still falls back to SignatureEntered when the menu action is null or empty. EnterPhoto still only attaches the file when the byte array is non-null. I check that each rename covers every use inside its method. GetOrderDetail uses its response variable in both the success branch and the error branch. EnterPhoto uses its byte array in both the null check and the MemoryStream.

A test should pin down that the requests are byte-for-byte the same as before. It should check that login posts the "Latitude" and "Longtitude" keys with the formatted coordinates, and that EnterPhoto sends UpdateType PhotoSent plus a "Photo" part named photo.png when bytes are given and no file part when they are null. It should also check that EnterSignature sends SignatureEntered for an empty menu action, and that the Content-Disposition name and filename stay quoted. Beyond that, a clean build of the whole solution confirms that no caller depended on the old parameter names.